When a voucher has been activated on this device and the store then receives a fresh copy of that voucher from the server, the local activation is lost. Its activation time and expiry revert to the server's older values. A device's own activation must survive a server refresh.

Today `Add` walks the incoming nodes and, when `overwriteExisting` is set or the ID is new, calls `Put` with the node's JSON unchanged. So a server reply that is applied with overwriting replaces the stored voucher wholesale. That includes an `Activated`, `Expiry` and `ForceExpired` state that the server may not have learned about yet. I'll keep the skip for existing nodes when not overwriting. For vouchers already stored whose stored `Activated` is later than the incoming one, I'll copy those three fields from the stored JSON into the new JSON before `Put`. Comparing timestamps rather than always keeping the local values means a later activation from the server still wins. The rest of the voucher, and every other node type, are still replaced.

The doc comment on `Add` needs updating to mention this exception. The test should activate the voucher locally and set an expiry five minutes out. It then re-adds the server reply with overwriting on and asserts that the stored expiry is still the local one.